The pattern-coaster import notes are built with a local formatting helper, `PcoF`. That is not the shared formatter the rest of the editor's status and notice texts use. The same thing shows up in other template handlers across the view model, which makes localized messages inconsistent and harder to keep in sync. I want the "restored", "valid/adopted" and "invalid" import notes to be formatted the same way as every other localized message, with identical wording and arguments, so they re-localize uniformly when the language changes.

The pattern-coaster import path stores deferred text producers in three places: `_pcoImportNote` on restore, `_pcoImportNote` on SVG import, and `_pcoNote` on SVG import. Each one calls `PcoF` with a resource key and the file name. Other handlers in this partial class have the same kind of thing: a bare `Format` in the light-hook status, and renamed field accessors elsewhere. The cleanest fix is to route everything through `CadTexts.Format`, which the surrounding code already uses for `DeskPlate.Header.NoResult`, `Template.Host.OutputBlock.FieldCause` and similar keys. I'm not keeping a per-template wrapper. `PcoF` probably adds nothing beyond forwarding, but I still need to check that it doesn't add a prefix or a fallback before I swap it out, because the keys and the `name` argument stay exactly as they are.

The lambdas still capture `key` and `name`, so re-localization keeps giving the right text. In the import branch, `key` is assigned from `adopt` before the closures capture it, and it isn't reassigned afterwards, so the valid branch still reports Valid or Adopted correctly. Once every caller of `PcoF` is converted, I may be able to delete the helper, but I have to search the whole project for other users first. A test should import a valid SVG, an invalid one, and restore a build. For each case it should check that the note's kind and text match `CadTexts.Format` for the expected key with the file name, and that the text is still right after the language switches.